The report designer's code is hard to read and search. Two private helpers that read and apply cell alignment have misspelled names, so searching for "Alignment" misses them. Several methods use throwaway names such as tmpa, tmpl, tr, tc, tmps, tmpC, otherC and tmpText, which hide what the values mean: a cell's current alignment, the selection's extra span, the old tag parts, a field cell and its caption, a serial-number marker. I want these spelled correctly and named for what they hold, with the designer behaving exactly as it does now.

The alignment path is the clearest case. The alignment menu cases 16 to 21 call SetCellsAilgnment with either an alignment (1–3) and -1, or -1 and a layout (1–3). For each cell in the selection it calls GetCellAignment to read the cell's current alignment and layout into tmpa and tmpl. It then reapplies one of them through SetCellAlignment, so only the requested axis changes. Both helper names are misspelled, and the setter already has the correct spelling, SetCellAlignment. So the three read almost alike yet differ in typos, which is a trap when reading or searching. I will rename them to GetCellAlignment and SetCellsAlignment, and rename tmpa and tmpl to cellAlignment and cellLayout, because they are the cell's own values as opposed to the requested ones.

These helpers are private, so the only callers to update should be the six menu cases and the one call inside SetCellsAilgnment in this class. I will still search the project for the old spellings before calling it done. Renaming is the right fix here, not adding correctly spelled wrappers that call the old names. Wrappers would leave both spellings in the file and solve nothing.

In the method that locates the neighbouring cell, tr and tc are the selection's LastRow minus FirstRow and LastCol minus FirstCol. That is how many extra rows or columns the current selection spans beyond one. They are added, with interval and 1, to step past the selection, rows when not adjacent and columns when adjacent. Calling them extraRows and extraCols says that. The bounds check afterwards, rows below ReporterDesign.Rows and cols below ReporterDesign.Cols, is unaffected.

SetFieldToCell walks the grid for cells whose Tag starts with "^". Those are field placeholders, so tmpC becomes fieldCell. The split Tag array tmps feeds tags[0] and is the cell's existing tag, so it becomes oldTags. otherC is whatever GetPrevCell returns. The code then marks it with a "||" tag built from its trimmed text, so it is the caption next to the field, and captionCell fits. The final write of the rebuilt tag goes to fieldCell, which keeps the same target. In menuItem8_Click, tmpText starts as the active cell's text. It is checked for a "#$" or "#&" prefix and parsed for the serial number. Then it is cut down to just that two-character prefix and reused to stamp the selection. I'll call it marker. Before the cut it briefly holds the full text, but the name describes what it is used for afterwards.

The companion data class is also changing its misspelled "Meger" comment and public field to "Merge". That field is public, so every reference to it elsewhere in the project has to be renamed in the same pass or the build breaks. Any serialized form that depends on the field name also still needs a look. Nothing in this class visibly reads that field, but a project-wide search is needed.

Nothing here should change behaviour. The signatures, the control flow, the conditions and the string literals all stay as they are. A test should pin that down. After applying each alignment menu action to a mixed selection, every cell keeps its other axis and takes the requested one. Stamping a horizontal and a vertical run from a "#$" or "#&" cell produces consecutive serials with the prefix kept. Field cells get the same rebuilt tags, and their captions the same "||" tags, as before.